When processing the data archive (the ".a10" file opened alongside the selected firmware file) fails partway through, for example on a malformed line, the file stays open. That can lock it until the application exits. The companion file should always be released, even when parsing throws.

ProcessDataArchive builds the companion file name by replacing the last three characters of the chosen file name with "a10". It opens that file with OpenText into stream_1, then parses it line by line, filling counters such as length_words and length_line. At the end it writes the version text into a textbox, for example Version_Module_textBox when Module_radioButton is checked, and only then calls stream_1.Close(). Any exception thrown between opening and that final Close skips the close, so the reader and its file handle leak.

I'll put everything after OpenText in a try block and move the Close into a finally. A using block would also work, but try/finally keeps the long body and its indentation as it is and touches only the open and close points. The open itself stays outside the try, so a missing file still throws before there is anything to close. A test should make parsing throw on a bad archive and then check that the file can be opened again for exclusive access.